The test comments open with "JOBS row N:" labels, with "rule" or "rules" added in some places. These tie each test to a numbered row of a separate job list. A reader of the tests has to go to that list to follow the label, and the number goes stale if the list changes. The comments should just state the behaviour each test pins down, in plain words.

In this file, three tests begin with a comment of the form "JOBS row 24:", followed by a description. SiteHelpersDoTheirJobs covers the site helpers following, facing, attaching, spinning, scaling and switching zone. AvatarMouseLookAndExtensions covers crouching, mouse-look and WASD. NexusHallHelpersDoTheirJobs covers the map, hologram, miniature, slideshow and lobby sound. The row number adds nothing the sentence does not already say, and it depends on an outside table staying in step with the tests. The other test files carry the same prefix, some with "rule" or "rules", so I am stripping it everywhere rather than in this file alone. That keeps the style the same across the suite.

I keep each description word for word and only capitalise its first letter once the prefix is gone. I am not moving the descriptions into test names or attributes, because the method names are already descriptive. The comments carry finer detail than the names do. No behaviour changes, so no test needs to change. The suite should still build and pass as before.